Some of the core data code is wordier than it needs to be. One lookup assigns to a local only to return it on the next line, and one query builder carries a cast that has no effect. I want these spots tidied with no change in behaviour, so the code is easier to read and review.

When a scan with the same Uid already exists, the insert path assigns existingScan to the scan parameter and then returns scan. That reassignment does nothing unless scan is a ref parameter, so I need to confirm it is passed by value. If it is, returning existingScan directly gives the same result. The early-return comment goes too, because the return already says it. In the count query, each group Uid is cast to object before it goes into a List<object>. The cast can go only if Uid is a reference type, probably a string. In that case IEnumerable covariance lets AddRange accept the sequence, and the argument array stays the same. If Uid turns out to be a value type, the cast has to stay or the code will not compile.

Nothing else in this file needs to change. Nearby cleanups in other classes, like dropping a redundant ToString on Scan.Result and a redundant ternary, follow the same idea. A test should check two things. Inserting a scan whose Uid already exists should return the stored record and add no new row. The session/group count should return the same number as before for a session with several groups.